In GetParameterValue, the local array that holds the split header pieces is called strArray. That name says nothing about what the array holds, which makes the header-parsing helper harder to read. Rename it to something meaningful. The method's behaviour and return values must not change.

GetParameterValue splits headerValue on ';' into an array called strArray. It walks each element, finds the first '=' and compares the trimmed, lowercased text before it with paramName lowercased. On a match it returns the text after the '=', trimmed and stripped of surrounding double quotes. If nothing matches it returns "". The only problem is the name strArray. It describes the type, not the contents, and the contents are the header's parameter segments. I'm renaming it to parameters so the loop reads as a search over parameters.

This is a rename only. The index > 0 check, the case-insensitive comparison, the quote trimming and the empty-string fallback all stay as they are. So do edge cases like a segment with no '=' or a leading '=', which are still skipped. The variable is local to the method, so nothing outside it needs to change. Existing tests, if there are any, should pass unchanged. Checks worth keeping are a quoted value, a mixed-case name, and a missing parameter returning "".